The installer's install path has no tests. Only uninstall is covered, and those tests fake an installation by writing a dummy icon folder and a registry entry by hand, so they never check what a real install leaves behind. I want the test suite to cover install itself. It should check that the icons land in the install folder, that the product is registered with the right values, and that the temp folder is cleaned up. It should skip a reinstall of the same version and replace an older version, with versions compared numerically. On a 32-bit machine the product should be registered outside Wow6432Node.

Today the test class has a helper, PutDownInstall, that creates the Installed folder with an empty icon.png and then writes a registry entry as a values.xml under Entry. Both uninstall tests rely on it. So they check uninstall against a layout I invented, not the one the installer produces. That is why the rename-failure test checks for icon.png, a file the installer probably never writes.

The first thing I want is install coverage that runs the real thing. A plain Run should leave exactly blank-16.png and blank-32.png in Installed. It should write an entry with DisplayName, DisplayVersion 1.0.10, EstimatedSize 16 as an int, an InstallLocation of type expand pointing at %USERPROFILE%\Documents\Icon Library, and Publisher GrapeCity. It should leave nothing under the home's temp folder and log "Iconlibrary not present in machine". To compare the entry I'll add a small reader that loads values.xml and flattens each value to "name type value", sorted, so the test can assert the whole set at once. The log messages keep the installer's own spelling ("Instaled", "currentversion"), because the tests match the text as it is emitted.

Version handling is the edge case I care about most. Comparing "1.0.9" with "1.0.10" as strings would call the older build newer and skip the upgrade. So one test seeds an entry at 1.0.9 and expects the install to go ahead, the version to read 1.0.10, and the "less than" message to be logged. It also asserts that no Comments value survives. The seeded entry probably carries extra values, and this checks that the entry is rewritten, not merged. For the same-version case I run the installer twice and delete Installed in between. If the second run respects the existing entry, the folder stays gone and the "greater or equal" message appears.

For the seeding, I'll cut PutDownInstall down to PutDownEntry. It only writes the entry, since the upgrade test needs a prior registration but no prior files. The uninstall tests will use Run() for setup so they act on a real install. The rename-failure test will then look for blank-16.png. I prefer that to keeping a fake-install helper, because a fake can drift from what the installer really does.

The 32-bit test passes an x86 processor string to Run. It expects values.xml under EntryUnder("software") and nothing at Entry, which is presumably the Wow6432Node location. This probably needs the harness to take a processor argument and expose EntryUnder. I still need to look at the harness and the installer for that, and at the installer's version comparison, to make these tests meaningful.